Mate-pattern naming code reads piece and side constants through a separate alias class, P, which renames the elephant as Bishop. That leaves two vocabularies for the same constants. The pattern code should use the single canonical Piece constants so there is one source of truth.

The file defines P next to Piece. P only re-exports Piece.Empty, the side values Red and Black, and the piece types. Its one twist is Bishop, which maps to Piece.Elephant. Its doc comment says it exists for MateNames. In MateNames I can see uses of P.Empty, P.Black, P.Red, P.Rook, P.King, P.Cannon and P.Knight, and each maps one-to-one onto a Piece member. Keeping the alias means a reader of MateNames has to check that P.X really equals Piece.X. The Bishop/Elephant mismatch also invites confusion. I'll delete P outright rather than mark it obsolete, because nothing seems to justify a second name.

Every P reference in MateNames becomes the Piece member of the same name. That includes the Empty on the cloned board in the exit scan, the Black comparison in Row, and the Red check that sets the soldier's forward direction. The values are identical, so behaviour shouldn't change. Any P.Bishop use would need to become Piece.Elephant, and I still need to search the project for remaining P usages, or the build will fail. Existing mate-name tests should pass unchanged, and that confirms the change is purely a rename.